The random starter-deck builder in TCGDeckManager is hard to follow. Its loop keeps an array of drawn card ids and two unsigned counters, and they are named array, num, num2 and num3. A reader has to trace every use to tell which counter indexes the exclusion list, which one counts cards actually placed against the target of 12, and which holds the current candidate id. I want these locals to have names that say what they hold, so the leader/attack bootstrapping logic can be reviewed safely. Behaviour must stay exactly the same.

The method clears the deck and sizes an int array at one less than the postCards idList count. It then loops until a counter reaches 12. On each pass it draws a value from 1 to 52 with Util.RandExceptIntArray, excluding the ids recorded so far, and adds 100000 to get a card id. While the main deck lacks a leader or an attack card, only candidates whose card type is a leader or attack role still missing from the deck are taken. Once both are present, every candidate is taken. A taken candidate is written into the array at the first counter's index, and that counter is incremented. The second counter moves only when SetCardDeck reports success. So the first counter is the number of drawn (excluded) ids, the second is the number of placed cards, and the third is the candidate. Their current names hide that difference, and mixing them up would be easy.

I'll rename them to drawnIds, drawnCount, placedCount and cardId. The names follow their roles: one is the exclusion list plus its fill length, one is the loop's progress toward 12, one is the candidate. The existing comments mention "the array", so I'll update that wording to say drawnIds. I'm keeping the types, the uint counters with their int casts, and the duplicated write-and-place block in both branches as they are. Pulling that block into a helper would be tidier, but it goes beyond a pure rename, so it belongs in its own review. Other files are getting the same kind of local-variable cleanup, so this fits that effort.

The risk is a missed occurrence, for example leaving num where drawnCount is meant, which would compile only if a stale name still existed. Every reference has to switch consistently in both branches. Nothing outside the method should change. A test with a seeded random source should produce an identical deck before and after the rename. It should also check that the main deck ends with a leader and an attack card and that exactly 12 placements succeed.